The options-menu test for the controller vibration and invert settings builds its toggles by hand under the menu. It never runs the real path where the menu makes each entry from the option's prefab and links the entries for controller navigation, so a broken up/down link would pass unnoticed. The test should build the menu the way the game does. It should check that the vibration toggle's down link goes to the invert toggle and the reverse up link comes back. Entries made from a prefab must get linked even when they are not active yet.

Today `Entry` only puts the `SavedOptionConfig` into an `OptionEntry`. A separate `ToggleEntry` helper builds a child under the menu with a `ToggleOptionEntry` and a `Toggle`, and the test holds those toggles directly. `OptionsViewCreator` never runs, so nothing checks that navigation is set up. The fix is to make the test data look like real data: each `OptionEntry` gets an `objectReference` that is a prefab (from `UnityHost.CreatePrefab`) carrying the `ToggleOptionEntry` and a child `Toggle`. The menu gets an `OptionsViewCreator` whose `instantiationParent` is the menu's own transform. Then `ToggleEntry` is no longer needed.

Running the creator on prefabs probably exposes a real gap. `OptionsViewCreator` looks up the `Selectable` on each created object with `GetComponentInChildren<Selectable>()`, and that call skips inactive objects. If the instance is still inactive at that moment, as a copy of an inactive prefab likely is, the lookup finds nothing and no links get made. So I'll pass `true` to include inactive children. That is simpler than reordering activation inside the creator, and the comment there about the first selectable being only the anchor still holds.

After the frames run, the test takes the toggles under the menu with `GetComponentsInChildren<Toggle>()` and assumes they come out in entry order: vibration first, invert second. That relies on the creator keeping the order of `optionsEntries`, which I believe it does. The test should check with `Assert.Same` that vibration's `selectOnDown` is invert and invert's `selectOnUp` is vibration, before the existing value checks. It must use the created toggles so the apply and cancel checks still cover the real instances.